When a variant sits in its first alternative (index 0) but holds no boxed value, as a default-constructed variant probably does, reading it through TryGet, Get<T> or the visit callback crashes. It should yield the type's default value instead.

Today, when Index is 0, the TryGet overload and the case 0 branch of the visit switch unbox with a hard cast, (T0)Value. Get<T> casts the same way, (T)Value, once Is<T>() passes. If Value is null and T0 is a non-nullable value type such as int or a struct, that unboxing throws instead of producing a value. This is probably what happens for a default instance of the variant, where Index is 0 and nothing has been stored yet. The caller has already been told the variant holds that alternative, so an exception there is wrong.

I am replacing each cast with a type pattern that falls back to default. A stored value of the right type still comes through unchanged, and a missing one becomes default(T0), or default(T) in Get<T>. TryGet keeps returning true. Get<T> still throws InvalidOperationException whenever Is<T>() is false. Tests should build a default variant and check that TryGet returns true with the default value, and that Get<T0> and the visitor receive default(T0). A populated variant should still return its stored value.